The login check that blocks a user who is already signed in on another computer reads the first row of the result table with shorthand indexing directly on the table. A plain DataTable probably offers no such default indexer, so this depends on late binding or a typed table. The check should read the row explicitly and behave exactly as it does now.

When rows exist in dt, which the comment says is guaranteed at this point, the login check compares the first row's ComputerName, lowercased, with Environment.MachineName, also lowercased. If they differ, it builds a LoginEvent with code 11 whose messages name that computer, and returns True. The row is reached through dt(0) three times. A plain DataTable probably has no default indexer, so this is likely resolved by late binding at run time. It would fail to compile under Option Strict, or break if the table's type changes. Going through dt.Rows(0) is explicit and works on any DataTable, so I prefer it to casting to a typed table. The comparison, the message text and the return value stay the same.

I also need to fix the same pattern elsewhere. The O2 max-values update in NNMInterop gets the same fix, and I should search the project for other direct dt(0) indexing. A test should cover three cases. A user recorded on another computer gets error 11 with that computer's name in the message. A user recorded on this computer, with a name differing only in case, passes the check. A row with a null ComputerName still goes through GenericADO.DbStr.